The local MCP server can be started, but a settings screen cannot easily validate a port typed into a box, restart the server with the port and address saved under HKCU\Software\Quametix (McpPort, McpHost), or issue a fresh access token so the old one stops working. Users need all three so they can change settings or revoke a leaked token without restarting the application.

Today the class has Start(port, token, host) and Stop, plus Port, BindHost, Token and Running. Every caller must parse port text itself and read the registry itself. I'll add a port check that trims the text and parses it with NumberStyles.None under the invariant culture, so signs, spaces inside the number and thousands separators are rejected. It accepts only 1 to 65535. Otherwise it falls back to the current Port when that is in range, else 8731, so a bad entry never becomes 0. The restart helper begins from the live values (Port when above zero, else 8731, and BindHost or 127.0.0.1). It overrides them only when McpPort is stored as an int and McpHost as a string, so a value of the wrong type is skipped. Registry errors are swallowed, and it returns whatever Start returns: null, or the reason it failed. The stored port is not range-checked there; Start's handling of that still needs a look, as does whether Start stops a running listener first.

Resetting makes a token with NewToken and writes it as McpToken, creating the key if missing. A failed write is ignored, but Token is still switched so the old value stops working. If Running, it restarts with the new token. Tests should pin ClampPort on " 80 ", "+80", "0", "65536" and null, and cover fallback on wrongly typed registry values.